The HUD's power and damage tuning is scattered as raw numbers. Laser damage is computed as 100 plus 5 per attack booster level, a power refill costs 1 coin, and the special power costs are 33, 66 or 99 depending on level thresholds of 6 and 12. The laser formula is also copied into the laser missile code, so rebalancing means hunting down every copy and keeping them in sync. I want these values defined once, in the project's shared constants, so a designer can tune them in one place. Gameplay should stay exactly the same.

Today `HudScript` hard-codes its balance numbers in three places. When the laser fires, it sets `Constants.LASER_DAMAGE` to `100 + (bonus * 5)`, where `bonus` is the attack booster level. `OnPowerUpBtnPressed` checks for at least 1 coin and that `currentPower` is below `PreferenceManager.getPlayePower()`. It then refills power and takes 1 coin. `setPowerValues` repeats the same ladder three times. The airstrike cost follows the air strike level, the invulnerability cost follows the XP booster level, and the mines cost follows the cash booster level. Each cost is 99 above level 12, 66 above level 6, and 33 otherwise.

The problem is duplication. The laser damage formula also lives in `LaserMissile`, and the two copies have to agree. The ladder's thresholds and costs are written out three times in `setPowerValues` alone. If anyone changes one literal and misses another, the game becomes inconsistent without any error.

I'm replacing the literals with named values. The laser uses `Constants.LASER_ATTACK_BASE_DAMAGE` and `Constants.SPECIAL_POWER_DAMAGE_UPGRADE`, in both `HudScript` and `LaserMissile`. The refill price, the two level thresholds and the three cost tiers go into `STATCONSTANTS` as `POWER_REFILL_PRICE`, `LV_POWER_ADVANCED`, `LV_POWER_INTERMEDIATE`, `ADVANCED_POWER`, `INTERMEDIATE_POWER` and `PRIMARY_POWER`. The damage values belong with `LASER_DAMAGE` in `Constants`, since that is where it already lives. The price and cost tiers are stat tuning, so they fit better in a separate stats holder.

I considered folding the three ladders into one helper that takes a level and returns a cost. That would shrink the method, but it is a larger structural change than this refactor needs. Named constants already remove the drift risk. I'm keeping the if/else shape and the comparison direction: strictly greater than 12, then strictly greater than 6. Only the literals change.

Other code has to change along with this. Both constant holders must define these names with exactly the current values (100, 5, 1, 12, 6, 99, 66, 33). The types must also fit: the coin check compares against the coin count, and `decrementPlayerCoins` takes the price, so the refill price probably needs to be an int. The comments near the laser code still describe the numbers 100 and 5 and the worked example for level 4. They become stale the moment anyone retunes, so they should be revisited. The laser path spends `pMinesPower`, the cost derived from the cash booster level. That pairing is out of scope here, and it still needs a look on its own.

Tests should confirm that behavior is unchanged at every boundary. A level of 6 should give 33, 7 and 12 should give 66, and 13 should give 99, for each of the three powers. Laser damage at booster level 4 should still come out as 120, matching in both places that set it. The refill should do nothing with zero coins or with power already at the maximum. With exactly one coin and power below the maximum, it should refill to the maximum and leave zero coins.